The hand-built code behind the backup right-hand menu uses vague builder names. The nested class is just ContentBuilder, and its methods (BuildContent, BuildStyles, BuildMenuDireitaGuiaBackup and similar) don't say which tree or panel they produce. That makes the code hard to follow next to the sibling MenuDireitaGuia builder. Rename these so each name states what it builds. Behaviour must stay exactly the same.

Right now the partial class ContentBuilder inside MenuDireitaGuiaBackupXaml holds the code that builds the visual tree. In this file, the ItemsPanel for botoesMenuDireita is a FuncTemplate<Panel> that calls BuildContent(e). BuildContent sounds like the whole content, but it only creates the items panel, a fresh one for each ItemsControl. I'll rename the class to MenuDireitaGuiaBackupBuilder to match MenuDireitaGuiaBuilder, and BuildContent to BuildBotoesItemsPanel. The comment about the panel being created per instance has to name the new method.

The class is partial, so the rename has to land in every file that declares it, or the parts stop merging. The sibling builders need the same treatment. BuildMenuDireitaGuiaBackup becomes BuildPopupGerenciarAb, BuildStyles becomes BuildPopupBufferBordadura, and the saved-lines list's items-panel and item-template builders get names that say what they build. The styles file that references ContentBuilder.* through deferred factories and doc comments also has to follow.

The main risk is a stale reference that still compiles against some other symbol. A build of the project should catch anything missed. A test should check that the menu's ItemsControl still gets a separate panel per instance and that the pop-up templates still resolve under their existing keys.